The load survey field validation gets per-logger parameter counts wrong. When it works out how many parameters each logger contributes, the figure is right for the first two loggers but drifts from the third one on. A logger can then be wrongly flagged, or wrongly passed, by the checks that depend on its own count, including the check for a logger whose only selected parameter is the status flag. For L&T meters, the total used when validating logger 2 also seems to carry over logger 1's count. Each logger should be validated on its own parameters only.

In the load survey validation, the loop over `dicLoggerData` keeps a running total in `lSelectedParamCount`. It tries to get each logger's share with `lSelectedParam = lSelectedParamCount - lSelectedParam`. That subtracts the previous share, not the previous running total. Take totals of 3, then 5, then 8. The first logger gives 3 and the second gives 5 − 3 = 2, which is correct. The third gives 8 − 2 = 6 when it should be 3. The existing comment already admits it works only by coincidence. With two loggers the bug stays hidden, so it is easy to miss.

I could rebuild each logger's count from zero inside the loop. But the running total is probably used after the loop, so I keep it as it is and add a separate `lPreviousParamCount`. It starts at 0 and gets the running total after each share is taken. Each share is then the current total minus the previous total. The first logger still gets its full count, because the previous total starts at zero. The `lStatusFlag` branch that returns 254 now sees the real per-logger count for every logger, not only the first two.

The L&T branch has a related problem. `lSelectedParamTotalCount` keeps adding up, so by the time `ALoggerNo` is `LoggerNo2` it probably still holds logger 1's figures. I will copy the current value into `lSelectedParamTotalCount2` before resetting the total to zero, so the earlier figure is still available and the new count starts clean. How `lSelectedParamTotalCount2` is used further down still needs a look, to be sure it is what the later limit checks expect. The L&T block also reads its parameter lists from the `LoggerNo1` entry even for logger 2. I am not changing that here, but it deserves a separate look.

Tests should use at least three loggers with uneven counts, for example 3, 2 and 3, and check that the shares come out as 3, 2 and 3 rather than 3, 2 and 6. A third logger with only the status flag selected should produce 254. For an L&T meter configuration, validating logger 2 should not fail because of the parameters chosen on logger 1.